The launcher window does nothing useful today. It never reads its settings, shows no page, and has no way to start the engine. It should read launcher.xml for the project name (used as the window title) and the start page (falling back to "Launcher" and "launcher.html"), and show that page in an embedded browser that fills the window. When the page follows an address of the form "run:word word ...", the launcher should start the engine with those words as its arguments and start it only once. It should shut the engine down when the window's resources are released.

Right now Launcher holds counter and project, has get_config for reading XML values, and has a download_handler that cancels every file download. ReleaseResources is empty, and nothing builds the window's content. I am adding a constructor that loads launcher.xml, sets project and Text, and creates an AxWebBrowser docked to fill the form. It hooks download_handler and a new BeforeNavigate2 handler, then navigates to the full path of the configured page. The engine pointer is kept in a field so that ReleaseResources can call Module1.du once and then null it.

I use the page's own navigation as the trigger, not a separate button or a script bridge, because the BeforeNavigate2 event is already there and the page only needs ordinary links. Any address that does not start with "run:" passes through untouched. A "run:" address is always cancelled. If the engine already exists, nothing else happens, so repeated clicks cannot start a second engine. The words after the prefix are split on spaces with empty entries dropped. argv[0] is the executable path, so a bare "run:" still gives argc 1. Each argument goes into a fixed 260-byte stack buffer through get_string, which I think already exists here. I still need to check how it handles strings longer than the buffer. These buffers live only until the handler returns, so I need to confirm that the engine copies argv and home rather than keeping the pointers.

The dt import in Module1 currently lists an App* parameter and six parameters in total, while my call passes five. I have to reconcile that declaration before this compiles. The import library names are being filled in alongside. A test should check several things. Non-"run:" addresses are not cancelled. "run:a  b" produces argc 3 with the executable first. A second run request is ignored. ReleaseResources calls du exactly once.